In the date-to-date slider, the day count between the two date pickers and the slider position drift when the picker values carry a time of day. When a date is set back after an invalid entry, it can land a day off. With the newest date first, typing a Bis before Von and then correcting it should restore the dates exactly, without moving a day.

Right now the day distance is computed as ccmb1.Value.Subtract(ccmb2.Value), or the reverse in the other branch. TotalDays of that span is fractional whenever the two values have different times of day, and Convert.ToInt32 rounds it. That rounded value is stored in dateDiff, which SetDate uses as the distance between the pickers. So one round of setting a date back can shift it by a day, and repeated corrections can compound the error. The slider position has the same flaw: it subtracts ccmb1.Value from PDateLeft.Date, which mixes a midnight date with a full timestamp.

I want to compare calendar dates only, so I take .Date on both operands in all three subtractions. That makes TotalDays a whole number and removes any rounding. Changing Convert.ToInt32 to a truncating cast would not help, because it still leaves time-of-day noise in the result. The code comments need to say that the count is whole days between the dates. A test should load items dated the 15th of each month in descending order, check the initial Von/Bis and the visible items, then type a Bis before Von twice, alternating with a valid one. It should assert that Von, Bis and the shown items keep their exact days.